The distribution board's circuit row height of 0.15 inches is written out as a literal in several places: the printed cable feed, the on-screen drawing, node layout and the printed circuit rows. These must always agree, or cables and rows drift apart. The height should be defined once, so that all of them stay in step.

In this printing code, feed_y takes the board's Y plus HeaderHeight, then adds 0.15 times the circuit's index among visible children, plus 0.075 for half a row. The on-screen control and the printed circuit rows repeat the same 0.15 independently. If anyone changes one of them, the printed cable leaves from the wrong row and nothing flags it. So I'm making a single row-height constant on Core.DistributionBoard and having every site use it, including this feed_y calculation. Here I qualify it as Core.DistributionBoard.ROW_HEIGHT.

The 0.075 half-row offset stays a literal for now. It is derived from the row height, so it would probably be cleaner as half of the constant, but I'm keeping this change to a pure substitution. Behaviour must not change: the third visible circuit should still give a feed at header plus 0.375. A test should pin down that the printed feed position and the control's row centre match for the same index.